Variable names built from a resource no longer bind reliably: inside the Configuration.Common.Variables namespace, the bare name `Variable` probably resolves to something other than the model's variable class, so the build breaks or the wrong validity check runs. Resource-derived names such as "AHU1_PROP_PRESENT_VALUE" must go through the model's name-validity check again.

Today `GetVariableNameFromResource` joins the resource name, an underscore and the enum member name of the `PropertyIdentifier`. It then passes the result to `Variable.EnsureVariableNameValidity` using the short name. Because this class sits in `Configuration.Common.Variables`, that short name is looked up through the enclosing `Configuration` namespaces before any imports. A type or namespace named `Variable`/`Variables` there probably shadows the model class now. The neighbouring work shows the same kind of clash: a `Configuration.GeneralSettings`, and `ComponentModel` and `Component` needing full qualification.

I will spell out `Global.Braretix.Gpl.Model.Configuration.Variables.Variable` at the call site. An Imports alias would also work, but it would touch the whole file. Renaming the conflicting type would ripple into other code. The `Global.` prefix avoids any relative lookup. The concatenation and behaviour stay the same. A test should confirm that a resource "AHU1" with PROP_PRESENT_VALUE still yields the validated "AHU1_PROP_PRESENT_VALUE". Other short uses of `Variable` in this namespace still need a look.